The InstaCal test starts the whole GUI under mono, talks SCPI to it over port 1234 and polls for up to a minute at each stage, reading replies by line prefix. It is slow, depends on the process and the socket, and breaks whenever the output format or timing changes. Calibration should still be covered, but by driving it on the view inside the test process: each of open, short and load measured on port 1 with the module selecting that standard, then correction switched on and the display labelled "CALIBRATION ON".

Today the test launches ZENDARO.Gui.exe with mono and connects on port 1234. It waits until an "-w *IDN?" reply starts with " Rendalor,". For each query it uses a small `ask` helper that sends the query and then *IDN? again, and it takes as the answer the last line that starts with a space and does not start with " Trace". It polls :TRAC:DATA? until the trace has at least four distinct values, checks that correction and calibration state read "0;0", and sends :SENS:CORR:INST:CAL. It then polls until the state reads "1;1", places marker 1 at 1 GHz, sleeps a second, and compares the marker's Y with the 75-ohm load's return loss plus the cable's loss both ways, to one decimal place. Every step rests on process start-up, socket timing and guessing replies from text, so the test is expensive and brittle.

I will delete this test and cover calibration in-process against `_gui.View.RFCal`. The menu's Start Cal flow is what a user actually walks through. It can be driven directly: call `Measure` on Port1 for Open, Short and Load, then `SetCalComplete`. Each step can be awaited on `CalStepCompleted` and `CalCompletedEvent` rather than by polling. Before each step I assert that :DIAG:INST for that standard answers "1", so the module really has that standard selected. Afterwards :SENS:CORR:STAT? should be "1" and the top-left label "CALIBRATION ON". Driving the SCPI InstaCal command in-process would be closer to the old test, but its completion is only observable by polling state, which is the fragility I am removing.

The in-process build needs a real system log, because the calibration stamps its model and serial number from it. So the test `SystemServices.SystemLog` becomes settable and is filled with a `SystemLog` over the ham's system control. The new test must reset state first with `ClearMeasurementCompletedTable` and `UserCalStatus` off. In a finally block it must unhook its handlers and `ClearCal`, so that later tests in the shared view do not see correction on.

The exact corrected value at 1 GHz is no longer asserted, so the numeric check of the cable's trace goes away with this test. `Sleep` stays in this file. I still need to check whether `Connect`, `ReadUntil` and the Globalization and Linq usings are used by other tests here, or whether they become dead code.